Two bugs show up when playing. First, pressing E twice quickly on a loot item during its pickup shrink adds the item to the inventory twice. Second, after a new player becomes current, the tool hints text still changes when the old player switches tools. A pickup should add exactly one item, and hints should follow only the current player. Tests should cover both cases.

In the loot component, Interact returns early only when _data or the current player's inventory is null. A successful TryAddItem starts a shrink tween, and the object is deactivated only once that tween ends. A second press of E before then calls TryAddItem again. The fix is a flag that is set after the add succeeds. Interact checks it, and both the tween's completion and OnSpawn clear it, so a pooled object that is spawned again can still be picked up. The tool hints widget has a similar gap. Its comment says every new player adds an ActiveTool subscription to _disposables and never removes the old one, so the previous player's tool changes still write the hint text. I'll move that subscription into its own CompositeDisposable, clear it along with _toolDisposables when CurrentPlayer changes, and dispose it in OnDestroy. Ignoring stale players inside the callback would work too, but it would leak one subscription per player.

For tests, the pickup case presses E twice before the wait. It should assert that the bottle is gone and that slot 0 holds a count of exactly 1. The hints case registers a new PlayerFacade built from the old player's view, inventory and interaction, with a PlayerToolController that has no tools. It then presses "3" and asserts that the ToolHintsText text is null. The assertion that Errors is empty stays.